The web search plugin installer fails silently. When the download of web_search_3.zip breaks, or the extraction throws, the user gets no message. The window just closes, and it is not clear why the plugin is missing. The download also goes over plain http. The installer should fetch the archive over https and tell the user what went wrong when a download or extraction fails. It should also release the download client when it finishes.

At present the download starts with DownloadFileAsync on an http address, and Completed runs whether or not the transfer worked. It never looks at e.Error. Extraction sits inside a try with an empty catch, so a corrupt or partial zip, or a target that already exists, goes unreported. The WebClient is never disposed, and the form closes at the end regardless. I'll switch the address to https, as the update downloader elsewhere is doing. I'll show e.Error.Message when it is set. I'll replace the empty catch on ZipFile.ExtractToDirectory with one that shows ex.Message. Then I'll dispose the sender just before this.Close().

I'm deliberately not returning early on a download error. The code after it still checks File.Exists on the zip and on web_search_3.txt, and that should run as before. So a failed transfer may show two messages: the download error, then an extraction error on a partial file. That's acceptable; it's better than none. A test should cover three cases. With an unreachable host, a message should appear and the window should close. With a broken archive, the extraction message should appear. A successful run should show no message and should still close.